The necromancer boss summons one more lancer than its summon cap should allow, so a single wave leaves an extra minion on the field. The number of live summons should never go past the configured maximum, so that fights stay balanced and predictable.

Inside the summon coroutine of NecromancerBehaviour, the loop runs five times. Before each summon it checks CheckIfDead() and whether summonedRef.Count <= maxSummonned. Because that test uses "less than or equal", a summon still goes ahead when the count already equals maxSummonned, so the list ends one above the cap. The test currently expects 5 lancers after a wave, which probably means maxSummonned is 4 and the test was written against the buggy behaviour. The fix is to make the comparison strict. I prefer that to lowering maxSummonned or the loop bound: the constant should mean "at most this many", and the loop count is a separate per-wave limit.

The count is rechecked before every summon, so a minion that dies mid-wave frees a slot. That still holds with the strict comparison. In EnemyTests, the wave test should expect 4 summons. The kill test should expect 3 left after one lancer dies, and that lancer should be gone from summonedRef.